Stopping a running wireless M-Bus poll does not work on our current platform. The stop handler returned by RefreshPull relies on aborting the reader thread, and that call is not supported there, so the failure is silently swallowed and polling carries on. Calling the returned handler should end the poll promptly and cleanly, and a later RefreshPull should start a fresh one.

Right now RefreshPull stores the callback, starts readthread on the polling method and hands back StopRead. StopRead calls readthread.Abort() inside a try/catch that swallows every exception. Thread.Abort is not available on this platform, so it throws and the error is dropped. The loop then keeps iterating over devicelist for NN passes as if nothing happened. The existing catch for ThreadAbortException never fires either. The fix is cooperative cancellation. A volatile bool `stopping`, set by StopRead and reset to false in RefreshPull before the new thread starts, lets a restart after a stop work. I'd rather not pull in a CancellationToken: a plain flag needs no change to the EventHandler-shaped API callers already hold.

The loop has to check the flag in two places. One is at the top of each device iteration, so we leave between addresses. The other is in the do/while condition next to ii < NN, so the outer passes stop as well. A GetCurrPar call already in flight still finishes; we can't interrupt it, so stopping takes effect at the next device boundary. A test with a slow fake receiver (a Delay on GetCurrPar, with calls recorded) should call the stop handler mid-poll. It should then check that the recorded calls stop growing, and that a second RefreshPull polls again.